In the transaction commit test, the staging path for "folder" is computed twice, once to create the nested "inner" directory and again to write "c.txt" into it. Tidy the test so that path is obtained once and reused. The behaviour the test checks should stay the same, and the setup should be easier to read.

In this test, the setup calls `transaction.GetStagingPath("folder")` inside `Directory.CreateDirectory(Path.Combine(..., "inner"))`, and then calls it again inside the `File.WriteAllText` that writes "c.txt". Both calls give the same staging location, but the repetition makes the lines long. A reader also has to check that the two calls really refer to the same folder. Keeping the result in a local `folder` makes that obvious and shortens both calls.

This is a readability change only. The directory and file still end up under the same staging folder, and `CommitTo(destination)` still runs afterwards. Whatever the later assertions check about the committed outputs does not change, so no assertion needs updating. The `staging` capture and the writes for "a.txt" and "b.tar.gz" stay as they are. I don't hoist those into locals too, because each is used only once. The test should still pass exactly as before.